In the game feedback scroll list, the code that builds one row per technology uses names that mislead readers. The row label is held in a variable called sFeature, even though these rows are only built for technologies that are not features. The stripe counter is a bare n. Other scroll lists are being moved to a common row-counter name, and this list should match so the striping logic reads the same everywhere. The wanted outcome is clearer names only. Row names, labels, thumbs, stripes and duplicate skipping must behave exactly as they do now.

Both population methods in this class walk technologies of the requested type and skip any with IsFeature set. For each one kept, they look up the display name with getTechnologyNameByID. They use that name as both the GameObject name and the kLbName label. They set the thumbs, choose kDarkBackground when the counter is even, add the entry to m_akListObjects, and then increment the counter. The box variant runs its counter across every product in akIncludedProducts. It also skips a technology whose name already matches a row in m_akListObjects.

The problem is readability, not behaviour. The local holding the name is sFeature, but the filter right above it keeps only entries that are not features. Anyone reading the row code is told it handles the very thing the condition excludes. The counter n says nothing about what it counts, and the comments have to explain that it counts only added rows. MarketingAnalysisList and LogicalSortList are getting the same treatment, with their stripe counters becoming nRow. So this file should use nRow as well, letting one name mean "rows actually added" across the scroll lists.

I am doing a pure rename: sTechnology for the name and nRow for the counter, in both methods. I could add a helper to share the nearly identical row-building bodies, but that would change structure along with the names. It would also make a behaviour-neutral change harder to check, so I am keeping it to identifiers. I also don't want to rename the IsFeature check or touch the technology manager; the names there are already accurate.

Several details need care. The duplicate check uses a lambda, o => o.name == sTechnology, which captures the local, so the captured name has to change together with the declaration. C# rejects a local that reuses a name from an enclosing scope. If sTechnology or nRow already exists in either method, the compiler will report it, so a clean build confirms nothing collides. The counter's placement stays put. It still increments only after m_akListObjects.Add, and the continue on a duplicate still comes before it, so skipped technologies still do not break the stripe pattern.

Beyond the code, comments that name the counter should follow it. I am updating the one above the stripe check in the single-game method. I still need to look over the comment at the top of the box method, which describes the cross-product stripe counter as n, and bring it in line so it does not point at a name that no longer exists. The other scroll lists are handled in their own files, and I will not change anything here to depend on them.

A test should pin the outward behaviour so the rename is provably neutral. For a game with a mix of feature and non-feature technologies of the requested type, only the non-features should become rows. Each row's GameObject name and label should equal the looked-up technology name. Backgrounds should alternate starting with kDarkBackground at the first row. For a box whose products share a technology, that technology should appear once. Striping should continue unbroken across products, with no gap where the duplicate was skipped.